There are two problems with the detail panel in the main window. When the search or filter changes, the panel for the selected process gets rebuilt even though that process is still in the list, so the user loses what was on screen. After the author name is changed, the open detail keeps writing events under the old name until the user picks another process. The detail should survive refiltering, and it should write with the new author straight away.

Today Filtrar clears Processos, refills it, and only then works out atual and sets _manterDetalhe before assigning Selecionado. The trouble is that emptying the collection makes the list view drop its selection, and that null comes back through the binding into Selecionado. OnSelecionadoChanged runs with _manterDetalhe still false, so Detalhe gets thrown away. When Selecionado = atual runs afterwards, Detalhe is already gone or different, and the check Detalhe?.Id == atual.Processo.Id no longer helps. My fix is to compute atual and raise the flag before Processos.Clear(), so the null from the view is absorbed as well. I'd rather not add a separate guard or stop the view from writing back, because the flag already expresses "keep the detail during this refill". Its summary comment needs widening to cover the whole span. I also need to check that OnSelecionadoChanged, with the flag up and a null value, keeps Detalhe rather than clearing it. If the process did not survive the filter, the flag stays false and the detail is dropped as before.

For the author change, Gabinete is reopened with the new name, but Detalhe still holds the old office. Calling OnSelecionadoChanged(Selecionado) after the reopen rebuilds the detail on the new one. This only happens inside the branch where Gabinete is non-null and the name is non-blank. A test should check that Detalhe survives a refilter that keeps the selected process, and that after a rename the events it writes carry the new author.